When the WebOA pages run on Mono, each save of a form with a multi-line text box puts more tab characters at the start of the stored text. Text that is saved over and over keeps growing. The stored text should match exactly what the user typed, however many times it is saved.

A multi-line TextBox renders as a textarea. Mono writes the text after a new line plus the HtmlTextWriter's current indent tabs. The browser drops the first new line inside a textarea but keeps the tabs, so they come back on postback as part of the value. Each round trip adds one more set. Stripping leading tabs on input would be wrong, because users can type them on purpose. The fix belongs at render time: the box should render with the writer's Indent at 0, and the old indent should be restored afterwards so the rest of the page keeps its layout.

A ControlAdapter can do this without touching each page or subclassing TextBox. Mono looks up a browser's adapters by control type, so I register it in Application_BeginRequest on Request.Browser.Adapters, keyed by typeof(TextBox). Setting it on every request is harmless. Single-line boxes go through the adapter too, which doesn't matter, since their value sits in an attribute. The part I still need to check is whether controls derived from TextBox also pick up the adapter under Mono. A test should render a multi-line TextBox nested inside indented markup and assert that no tab comes after the new line. It should also check that the value is unchanged after several postbacks.